The local variables in the PlayIntroScenes graph code have inconsistent, noisy names. One is eventHookComponent_uScript_CustomEventInt_2882142, and elsewhere there are tmpEventInvoker, objectT and getComponent_0. All of them mean the same thing: a component fetched from an object. The names should be short and uniform so the code is easier to read and compare. Behaviour must not change.

This block hooks the custom int event. It first asks owner_Connection_155 for an existing uScript_CustomEventInt and adds one only if none is found. It checks again for null, because AddComponent could still give nothing back. Then it subscribes Instance_OnCustomEventInt_2. The only problem is the local's name, eventHookComponent_uScript_CustomEventInt_2882142. The numeric suffix is unclear and tells a reader nothing. The matching code in the other parts of PlayIntroScenes calls the same thing tmpEventInvoker, objectT or getComponent_0. I'm renaming all of them to component, which says exactly what the variable holds. It is also a valid identifier that doesn't clash with anything in these method scopes.

This is a rename inside one method scope, so the lookup, the add-if-missing step, the null guards and the single += subscription stay exactly as they are. The comments describe behaviour, not the old names, so they can stay. The exception is the comment in the other file that mentions getComponent_0 by name; it must be updated to say component. Nothing outside the method refers to these locals. The compiler will confirm the rename. A quick runtime check that the int event still reaches Instance_OnCustomEventInt_2 once per subscription is enough.